The test suite repeats itself. Several scenarios, including the main menu's GemBattle button going through the loading scene into GemBattle, are checked in more than one test class. The duplicates should be dropped so each behaviour is pinned in one place and the suite is easier to maintain.

In the GemBattle test class, MainMenuOpensGemBattleThroughTheLoadingScene starts at MainMenu, taps GemBattleBtn and waits. It then asserts that the active scene is GemBattle, that the countdown shows 3, 2 or 1, and that after four more seconds the game is started and the timer reads 00:01 to 00:04. Another test class already checks that tapping the same button reaches LoadingScene and sets NextSceneName to GemBattle. I am extending that test to wait 2 and assert that the scene becomes GemBattle, so the menu-to-scene path lives there. The countdown and timer behaviour after the start is probably covered by the GemBattle tests that start the scene directly, which I still need to confirm.

I would rather delete the GemBattle-side test than move its countdown asserts into the menu test. That keeps each class on its own screen. I am doing the same for the other duplicates. The front-scene table boot and the tutorial-skip case fold into existing tests, and the old hand-built Front scene setup gives way to Play.Start("Front"). After this, the extended menu test must fail if the loading scene never hands over to GemBattle.